Cargo crates misbehave after they are repositioned or land by themselves. They can stay hooked to camera movement after a snap to a network position, or get hooked twice. A crate deployed on its own can also keep stale falling state. Afterwards crates should move only with their own physics and state.

Right now AttachToCamera always subscribes CameraGoingToMove to CameraController.BeforeCameraMoves and sets attachedToCamera. It does this even when the crate is already attached, so a second call stacks a duplicate handler and the crate gets shifted twice per camera move. The position-sync path clears helicopter and holder but leaves the camera subscription in place. A crate snapped to an authoritative position can therefore keep being dragged by the camera. The start of falling resets fallingSpeed but not timeFalling, so a second drop probably inherits the elapsed time from the last one. When the crate deploys by itself, Detach(false) runs but localFalling stays true.

I'll make AttachToCamera return early when attachedToCamera is already set, rather than hunting down every caller. I'll call DetachFromCamera in the sync path, reset timeFalling alongside fallingSpeed, and clear localFalling before switching to CARGO_DEPLOYED. The same attach guard and sync-path detach belong in the other CargoBehaviour copy too. DetachFromCamera probably needs to be safe when nothing is attached; that still needs a look. Tests should check that repeated attaches leave a single handler, that a crate is not moved by the camera after a sync, and that a second drop starts with timeFalling at zero.